The application telemetry helper that collects OS, language, display and processor details raises several code-analysis and IDE style warnings. It imports a namespace it never uses, has a stray empty statement after a block, spells out fully qualified type names where the namespace is already in scope, and declares a variable on one line only to assign it on the next. I want this tidied so the file builds cleanly with no behaviour change.

The helper gathers environment details into `tc.Context.Properties`: OS caption and version from WMI, `OSLanguage` and `UserLanguage` from culture info, `ScreenCount` and per-screen sizes from `Screen.AllScreens`, and a core count summed from `Win32_Processor`. None of that needs to change. The warnings come from leftovers. `System.IO.Compression` is imported but nothing uses it. A `;` after the closing brace of the block that sets `bHaveOsInfo` is an empty statement. `System.Threading.Thread.CurrentThread` and `new System.Management.ManagementObjectSearcher` repeat namespaces the analyzer flags as simplifiable. `Screen[] sc;` followed by a separate assignment can be a single initialised declaration.

I'll make only these local edits and leave the error handling alone, including the empty `catch { }` blocks. Reworking those would change behaviour and belongs in separate work. Before dropping the `System.IO.Compression` import, I'll check that nothing in the file uses a type from it. Before shortening to `Thread`, I'll confirm `System.Threading` is imported, since it isn't among the usings I've been looking at. `System.Management` is imported, so `ManagementObjectSearcher` resolves. The real checks are that the project compiles with those warnings gone, and that a telemetry run still reports the same property keys and values as before.